When a user sends a new set of responses together (several workbooks added in one dialog, signed, then sent), the sent state is not reliably stored for every response in the set. The last response in particular can stay in its earlier state in the database even though it was transferred. Every response in the set, including the last one, should be persisted as SENT after a successful send, so that stored states match what was actually delivered.

In the send loop of the form, once a record and all its files are sent, the code calls Uow.CommitChanges() first. Only then does it run response.AdjustTransferState(), response.AdjustState(true) and response.Request.AdjustState(false). Those state changes land in the unit of work after the commit. For an earlier response in the set, a later iteration's commit probably carries them along. After the last response (the CurResponsePos == _responsesGuids.Count - 1 branch), no commit follows, so its new state is probably never saved. That matches the symptom of the last response not being stored as sent.

The fix is to move the commit below the three state adjustments, so each record's transfer state, its own state and its request's state are committed together. The comment above says nothing should commit until the record and all its files are sent, and a cancel or exception before that point leaves the whole record uncommitted. Committing after the adjustments keeps that promise. I prefer this to adding an extra commit in the final branch. That would patch only the last record and leave each earlier record's state to be saved as a side effect of the next one.

The test should pin down the real user path. Log in as a heat organisation and open the request. Start a multiple-response set and load two filled template workbooks. Sign, then send, and check that no error dialog appears. Then read each response by Guid in a fresh unit of work and assert that StatePersistent is "SENT" for both. A fresh unit of work is what catches uncommitted state on the last item.